The form runs its inverter polling (ESEGUI), the EGO relay logic and the PROCON cloud upload on background tasks, but the form has no small entry point that starts each of these without blocking the interface. The ESEGUI and EGO tasks are also not kept where they can be inspected later. When something stalls, the log cannot tell us which worker or thread is still alive. I want each job startable from the form so control returns to the UI at once. I also want one log line that reports the state of every background task and thread. The firmware and POP text formatting must keep behaving as it does now.

Today the form has `Gino_Async_EGO`, `Gino_Async_ESEGUI` and `Gino_Async_PROCON_CLOUD`. Each returns a `Task(Of String)` and, per its own comment, runs the heavy routine on a thread-pool thread. What is missing is a form-side starter. It needs to kick off the task, hold on to it where that matters, and hand control straight back to the UI thread, so a timer tick or a button never waits for an inverter round-trip.

I will write each starter as an `Async Sub` that awaits the task. The alternatives are calling `.Wait()` or `.Result` on the task, which would freeze the UI, or just discarding the returned task. An `Async Sub` fits an event-driven form, because the continuation resumes on the UI synchronization context. For ESEGUI and EGO I assign the task to `TASK_AskESEGUI` and `TASK_RELE_EGO` before awaiting it, so those fields always point at the latest run. The PROCON cloud upload is a one-shot, so its starter only awaits it and keeps no reference. One thing still needs a look: where the timers and startup code invoke these starters, and whether something prevents overlapping runs. Each call overwrites the stored field with a new task.

For diagnosis I want one procedure that walks every background worker and writes a single line through `SCS`. The program mixes two kinds of worker. `TASK_AskESEGUI` and `TASK_RELE_EGO` are tasks. `TH_MEZZANOTTE`, `TH_GIORNALE`, `TH_TEMPRUM_RICHIESTA`, `TH_PLURITEMP_RICHIESTA`, `TH_LITIO`, `TH_BMV_SERIALE`, `TH_PYL_SERIALE`, `TH_IOT_SONOFF` and `TH_IOT_VIATOR` are threads. I pair each one with a short label in an object array. For each pair I check for `Nothing` first and log "--", because several of these are never created on a given install. A `Thread` gets its `ThreadState`, and anything else is cast to `Task` and reports its `Status`. A `Task(Of String)` is a `Task`, so the cast holds for both stored tasks. The procedure is public so other code can call it, for example when shutting down or after a watchdog fires.

Separately, the firmware label in `lblInfo` and the two POP commands sent through `NEW_PREPARA_INVIO_DATI_A_INVERTER` call a bare `Trim(Str(...))`. Inside the form class that name probably does not resolve cleanly to the VB string function, so I qualify it as `Strings.Trim`. The behaviour must not change. `Str` puts a leading space in front of a positive number, and trimming it is what turns `POP_Stato` 2 into "POP02". It is also what makes "00072.70" display as "72.70". Module code such as `TROVA_NUMERO_SCHEDA_MADRE` still uses bare `Trim`, and I leave it alone since it is not inside the form.

I see two edge cases. First, an exception thrown inside an awaited task surfaces on the UI thread from the `Async Sub`. Whatever error handling the `Gino_Async_*` bodies already have still matters, and I am not changing it. Second, the status line is built by string concatenation with the labels as `Object`. That is fine under the project's string-concatenation rules, but the label text must stay literal strings.

Tests should cover three things. After calling the ESEGUI and EGO starters, the corresponding fields must be non-null tasks, and the call must return before the work finishes. The status line should show "=-- " for unset entries, a `ThreadState` name for threads and a `TaskStatus` name for tasks. The firmware label should still read "72.70" for an input of "00072.70", and the POP command should still come out as "POP02" for a value of 2.